When ufrmFindOne is opened straight from a module row (for example module 170101, the employee list), it has no data adapter of its own. Its edit side therefore has nothing to load, save or delete through, and the form cannot work as an editor of the module's master table. It should open, show the table's rows in the grid and be able to write changes back by the table's key, with no designer-built adapter.

Today oInitData in ufrmFindOne works on edtForm.MainAdpt only when it is set: it sets the command timeouts on whichever commands exist and otherwise skips. A form launched only from its module row has no adapter in its designer, so MainAdpt stays Nothing and there is nothing for Update to run. The module hash already carries MASTTAB, MASTKEY and MASTKEYSTR, which is enough to build an adapter at run time.

In the library I add a Friend TableAdapter(table, key). It reads the column names with GetTable on "select * from table where (1=2)". From those it builds the INSERT over all columns, the UPDATE setting every column where key=?, and the DELETE where key=?. I could use OleDbCommandBuilder, but that needs a primary key the provider can find. A key passed in explicitly is more certain. Every parameter is VarChar bound to its SourceColumn, so the database does the typing. The trailing key parameter reads the Original row version, so a row whose key is edited is still found. The DELETE passes no column list, only the key. An open question for review is whether text parameters convert cleanly for date or numeric columns on the target database.

In ufrmFindOne.oInitData I create the adapter and an empty Mainds when MainAdpt is Nothing. I also put a StrbhControl TextBox tagged with MASTKEYSTR on TabPage2 and set TabPage2 as EditContain1. A test should open module 170101 as an MDI child with no message boxes, check the title, and check that the grid has rows including the 員工編號 column.